When the alarms response can't be deserialized, for example because the server returns an error page instead of a protobuf message, the exception escapes to the awaiting caller. Any deserialization failure should instead be logged and reported as an invalid response.

Right now the try block reads a length-prefixed ProtoBufResponseHeader and then an AlarmsRsp from the input stream. The only catch is for OverflowException. Any other failure, such as malformed protobuf data from an HTML error page, propagates out to whoever awaits this call. The code after the catch already seems to handle a null header or response object as an invalid response. So the narrow catch is the only thing stopping garbage input from taking that path.

I'll widen the catch to Exception, keep logging through m_logger.Error, and drop "Overflow" from the message so the log stays accurate. I could list specific protobuf exception types instead, but I'm not sure which ones the library throws for every kind of bad input, and the result is the same either way. A failure that happens after rspHdr is set could leave the header non-null while rspObj is null. I still need to check that the later null handling covers that case. A test should feed non-protobuf bytes, such as HTML text, and assert that the caller gets an invalid-response result rather than an exception.